Converting a string to a Uri treats input as a local file path whenever it is clean by either the file-name check or the path check alone. Strings like full URLs or paths with separators get mangled into file URIs. Only strings clean by both checks should become file URIs.

The method checks the input against Path.GetInvalidFileNameChars and Path.GetInvalidPathChars, but the two checks are joined with ||. Invalid path chars are typically a subset of invalid file name chars, so the second check passes for almost anything. That means nearly every string, including something like "http://host/x" whose ':' and '/' are invalid in a file name, is routed into the file-URI branch. The fallback to new Uri(uri) is then reached only when both checks fail. The comment above it even describes this "both" condition, which shows the logic was inverted by mistake.

I'll change the operator to && so the file-URI branch requires the string to pass both checks. Everything else falls through to new Uri(uri), which throws on malformed input. The comment needs rewording to say "either … or". Tests should cover three cases. A bare file name should still produce a file URI. An http URL should come back unchanged as that URL. A string with separators should no longer be forced into the file branch.